The test harness that starts main windows always answers the product-ID dialog with Cancel, so no test can check what happens when someone types an ID and presses OK. I want startup tests to queue an ID, empty or typed, and assert that it is refused with the right message and that no ProductID is saved, while Cancel still runs as a trial. Consecutive starts in one test run also need to behave like fresh program runs.

Right now AnswerDialogs walks Application.OpenForms from first to last. Whenever it finds a FormProductID it clicks btnCancel, and it closes any message box it finds, recording the text in Messages. The Answers queue already feeds message boxes and file dialogs, but never the product-ID dialog. I want a queued String at the head of Answers to go into txtProductID and then press btnOK. With no such answer, the harness keeps cancelling as before.

Pressing OK on a bad ID shows a message box on top of the dialog, and that creates two problems. The first is order. If the harness walks forward, it finds the product-ID dialog before the box and acts on it again. So I walk OpenForms in reverse and answer the topmost window first. The second is that PerformClick would open the modal box inside the timer's own tick. So I post the click with BeginInvoke, and the box appears after the tick returns, where the next tick can close it and record the text. Cancel stays a direct click, because it opens nothing.

Each theory case closes its window, which ends the program's run. Probably the quit message from that last close is still queued and would end the next window's loop early. So when gForms.Count is 0, I call Application.DoEvents to let it through before clearing gSqlLib and gSqlWork.

The test resets the once-a-run mAsked flag and checks three cases. An empty ID and a typed ID should each give exactly their message, and Cancel should give none. In all three, ProductID in gConfig should stay empty.